When a chest spin lands on a part, such as from the epic part chest, nothing checks that the grid it stops on shows that part's own icon. The same gap exists for part buttons in the fleet screens. A wrong or shared sprite in either place would go unnoticed even though the reward itself is correct. I want the shop tests to confirm that the stopped grid shows the won part's own icon, matched by sprite name, so players see exactly what they won and any regression fails a test.

Today the shop tests reach the stopped grid through the helper `Spun`. It takes the last child of `panelSingleSpin.randomGridNode` (index `VSChestPanel.spinItemCount - 1`), gets its `VSChestItem`, and returns only its `reward`. So the tests can check the reward's name, amount and clazz, but they lose the grid component and have no way to look at what the grid displays. In the epic part case they check `RewardClazz.Part` and then the stored part data, while the icon on the grid goes unchecked.

I'll have `Spun` return the `VSChestItem` itself and leave it to callers to read `.reward`. That gives them both the data and the visuals from one lookup. I could add a second helper that walks the same child path, but it would duplicate the path and could drift from the first. The existing callers in the blueprint and free chest flows only want the reward, so they just append `.reward` and keep their behaviour. In the part chest test I keep the grid in a local variable and compare `part.name` with `spun.imageIcon.sprite.name`. This relies on part sprites being named after the part, which the fleet tests probably assume too, since they compare sprite names such as "Human_Armor1" with part names. Whether every part's sprite follows that naming still needs a look.

The assertion should run right after the spin, on the grid that stopped, before the flow moves on. It pins down that a part reward's grid uses that part's own icon and not a default or shared one. The fleet tests add matching checks for slot and list icons, so the part icon is covered in the chest grid and in those fleet slots and lists.